ProgressBarEx creates two SolidBrush objects on every paint and never releases them. Repaints are frequent, so GDI handles pile up until the finalizer runs, and the process can slow down or hit handle limits. The brushes should be released promptly after each paint.

In ProgressBarEx.OnPaint, I create one SolidBrush from BackColor to fill the whole control. I then shrink a Rectangle and create a second SolidBrush from ForeColor to fill the progress section at offset 2,2. Neither brush is disposed. Each one wraps a native GDI+ object, so on a control that repaints constantly while progress updates, those handles live until garbage collection finalizes them. That is wasteful and can exhaust handles under load.

I'll use C# 8 using declarations on both brushes. They then get disposed when OnPaint exits, and the drawing calls and their order stay exactly the same. Wrapping each brush in a using block would also work, but it adds nesting for no benefit. The brushes are only used within this method, so disposing at scope end is fine. This needs a C# 8+ language version, which the project's settings probably already allow; I should confirm. There is little to test beyond checking that painting still looks identical and that the handle count stays flat over repeated repaints.